Several Schlage/Engage endpoints in this controller misbehave when the Engage cloud or the database returns less than expected. Asking for firmware info for a device type the cloud knows nothing about crashes instead of answering "not found". Asking for a specific site that has no records does not give a not-found answer. Renaming a site changes the name in the cloud even when our own validation then rejects it. Deleting a gateway quietly ignores a cloud failure and carries on removing local data. It can also crash when a linked lock has no matching record. Each case should fail cleanly and predictably. The sibling controller has the same problems and needs the same fixes.

Today the firmware endpoint calls `GetEngageFirmwareInfo` and returns `result[0]` straight away. An empty or null result therefore becomes an exception rather than a useful response. The site lookup only treats a null `records` as not found. When a specific `siteReference` comes back with an empty collection, the request goes on to loop over nothing and responds as if the site existed. I want both to return `ReturnNotFoundError` with the offending parameter. For sites, the empty case should only count as not found when the caller asked for a particular site, not for "all". Having no sites at all is a legitimate state.

The rename flow has an ordering problem. `EditEngageSiteName` is called before `record.Name` is set and before `Validate(record)` runs. If validation fails, we return an error, but the cloud has already been renamed and the two sides now disagree. The simplest fix is to validate locally first and call the cloud only once the record has passed. I'd rather not add a compensating "rename back" call, because that call could itself fail.

In gateway deletion, `DeleteEngageDevice` sits inside a try with an empty catch. A cloud failure is invisible, and we then soft-delete the gateway's linked devices and locks locally. That leaves the cloud still holding a device we no longer track. I'll log the exception with `_logger.LogWarning`, including the device reference. I'll then return a validation error naming the panel, so nothing local changes. I still need to confirm that `_logger` is available in this controller.

Further down, the loop over linked devices looks up each `SchlageLock` by `SerialNumberShort` with `FirstOrDefaultAsync`. It then soft-deletes it and reads `InsideReaderId` with no null check, so a missing lock throws part way through the deletion. Guarding the soft delete and using a null-conditional read of `InsideReaderId` lets the loop skip missing locks. The sibling controller in the same namespace has four of these patterns and gets the same edits for them; its change leaves the gateway catch alone.

Tests should pin down that:
- an empty firmware result yields not found;
- a specific site with no records yields not found, while "all" with none does not;
- a failed validation on rename never calls `EditEngageSiteName`;
- a throwing `DeleteEngageDevice` returns an error and leaves the linked devices and locks untouched;
- a linked device with no matching lock no longer crashes the delete.